Every wrapper class that exposes a UnityEngine.Object-derived type to Lua has its own private copy of the same `__eq` handler. Each copy checks for two arguments, casts both to UnityEngine.Object, compares them and pushes a boolean. That is a lot of repeated boilerplate across the wrappers. We want all of them to share one equality implementation so that Lua `==` behaves the same on every wrapped object and there is only one place to maintain.

Today MyMonoTrackerWrap registers `__eq` against its own private `op_Equality`. That method calls `ToLua.CheckArgsCount(L, 2)`, reads both stack slots with `ToLua.ToObject`, casts each to UnityEngine.Object and pushes the result of Unity's `==`. Any exception goes through `toluaL_exception`. PlatformIosWrap, PlatformAndroidWrap, TabGroupWrap, AnimBaseWrap, MyInputFieldWrap, ActionMgrWrap, TabButtonWrap and RollNumberWrap each carry the same body. The only difference is whether the result is stored in a local `flag` first. These wrappers already point `__tostring` at a shared `ToLua.op_ToString`. So I'll register `__eq` against `ToLua.op_Equality` in the same way and delete each private copy.

Before I rely on `ToLua.op_Equality`, I still need to check that it exists, that it keeps the same two-argument check, and that it compares through UnityEngine.Object's overloaded `==`. If it uses plain reference equality instead, destroyed objects compared against nil or null would change behaviour. When I remove each method, I have to keep the try/catch that closes the preceding method intact. Probably other wrappers not listed here need the same edit. A test should compare two references to one component, two different components, and a destroyed component, and check that `==` gives the same results as before.